The storage-place picker's SelectedItem is typed as plain object. Callers have to cast it, and they can assign any value without a compile-time check. It should expose the selected storage place as a typed value so that misuse shows up at compile time.

Right now SelectedItem returns whatever ComboBoxStoragePlaces.SelectedItem holds, as an object. The setter accepts any value. It only syncs ComboBoxWarehouses when the value turns out to be a WarehouseStoragePlace with a non-null Warehouse, and then it assigns the raw value to the storage-place combo box. A caller that passes the wrong type gets no warning from the compiler and just fails to update the warehouse selection. Every reader has to cast.

I'm changing the property type to WarehouseStoragePlace. The getter uses an "as" cast, so a null or unexpected item in the combo box comes back as null instead of throwing. The setter can drop the pattern match and use value?.Warehouse, which still handles null. Behaviour for valid values stays the same. Callers that currently cast or assign object values will probably need adjusting, and that still needs a look. A test should check that setting a storage place with a warehouse selects both, and that setting null clears the place without touching the warehouse.